The cloud house decoration misbehaves once several characters go inside. Characters who enter do not reliably get their own stay spot, so they can end up standing in the same place. Also, when the house already has someone inside, the random roll can keep letting more characters in beyond the configured maximum entering count. Each entrant should take a distinct stay point that matches its order of entry, and the house should never hold more than its maximum.

In the routine-building loop, the distance check against `ENTRY_DISTANCE_LIMIT_SQR` does not depend on `i`. The stay point is read as `m_StayPoints[ i ]`, so which spot an entrant gets depends on the loop index, not on how many characters are already inside. I want an entrant's spot to follow `m_EnteringCount`. For `ActionType.ENTER` I index with `m_EnteringCount - 1` and keep `i` for other action types. That offset assumes the count has already been incremented for this entrant by the time the param is built. I still need to confirm that in the lines between the distance check and the param creation. If the increment happens later, the index is off by one and the first entrant reads index -1.

The new indexing only stays in range if `m_EnteringCount` never exceeds `m_MaxEnteringCount`, since `m_StayPoints` is sized to that. Today the enter decision is `m_EnteringCount == 0 || random < m_enterProbability`, and the probability branch has no cap. So I gate that branch on `m_EnteringCount < m_MaxEnteringCount`, and an empty house still always gets an entrant. The comments need updating to match. A test should fill the house to the max and check that the Nth entrant goes to stay point N-1, that no entry happens at the cap even when the roll is below `m_enterProbability`, and that an empty house always produces an entrant.